The insurance tests only cover attaching a policy to a patient and listing a patient's policies. Two other insurance writes have no coverage: saving a hospital (group) policy with `InsuranceBLL.InsertHospInsurance`, and recording a bill's insurance check with `InsertCheckedBillInfo`. Both number the new record with a year-prefixed serial, so a regression there could silently reuse or skip numbers. I want tests showing that each write lands under the right new serial and can be read back. A hospital policy should also come back from `GetHospInsuranceList`. The class summary should say what is now covered.

The test class already exercises `AddPolicyToPatients` and `GetInsurances`. Its summary covers only those, including how `ValidOnly` leaves out expired policies. `InsertHospInsurance` and `InsertCheckedBillInfo` sit on the same `InsuranceBLL` and are untested. Both give the new record a serial that looks like the current year, then "01", then a six-digit running number. That is the scheme I want to pin down. Sibling test classes are getting the same kind of coverage for their serial-numbered saves: quotation enquiries, stock verification, washing requests and dental orders.

For the hospital policy I start from empty `hospinsurancemast`, `hospinsurancedetl`, `multihospital` and `applog` tables. I seed one `multihospital` row for code '01', since the policy and its member line both carry `MH_CODE` "01". I empty `applog` because the save probably writes a log entry, and I don't want leftovers from other tests. The policy has one member in `HospInsDetails`.

With nothing saved yet, the returned DTO's `HIC_SLNO` should be the year followed by "01000001". Then I call `GetHospInsuranceList` with today as both bounds, the policy number "GRP-77" and a blank last argument. The first row should carry that same serial with `STATUS` "Active". That one check proves the save and the listing agree, and that a policy with `HIC_CANCEL` "N" is reported as active.

For the bill check I want to show that numbering continues from what is already stored, not from a fresh start. I empty `ins_checkedbill`, `ins_checkbilldetl` and `hospital`. I seed `hospital` with '01', which probably feeds the serial prefix. I also seed an existing check for a different module serial under year + "01000003". The new check for module serial "B1" must then land at year + "01000004", which is MAX+1 and not a count of rows. `InsertCheckedBillInfo` takes the DTO and an empty string and returns a boolean, so I assert it returns true.

I then read `inc_slno`, `ins_check` and `creditamt` back as text and expect the serial, "Y" and "400". The "400" assumes the credit column renders without decimals when cast to text; if its type carries a scale, that expectation needs a look. Finally, the checklist item "CBC" must be stored in `ins_checkbilldetl` under the same serial. That ties each detail line to its master.

Two edge cases matter. First, both expectations build the year from `Date.Now`, so a run across midnight on New Year's Eve could mismatch. That is acceptable for these tests. Second, the list lookup is filtered by date, and it is unclear which date field it reads. If it isn't the entry date, querying today might miss the row and would need adjusting. No production code should need to change; the work is the two tests plus a sentence in the class summary.